When a request's Execute throws in the request queue worker, the cleanup that flushes pending requests and the release of the execution lock share one block. If that flush itself fails, the lock is never released and later workers can block. The lock should always be released, pending requests flushed only on failure, and the original exception still propagated.

Right now the worker loop sets a normalExit flag after draining the queue. A single finally uses that flag to decide whether to flush requestQueue under queueLock, calling SetError on each request, and then calls Monitor.Exit(executionLock). Two concerns are tangled together there. The flag exists only to tell an exception path from a normal one, and because the release sits after the flush in the same block, an exception thrown during flushing (from SetError, say) skips Monitor.Exit entirely.

I'll move the flush into a catch block that rethrows with a bare throw, which keeps the original stack. The lock release goes in its own finally. The flag then becomes unnecessary, because reaching the catch already means something escaped Execute. A normal exit still leaves newly queued requests alone, as the existing comment says. A test should make Execute throw and check that queued requests get errors, that the exception surfaces, and that executionLock can be acquired again afterwards. It should also check that a clean run leaves late-queued requests untouched.